The moving-parts tests do not yet check how checkpoint restore treats objects that removed themselves during play. They also do not check that a dragged door stays within its allowed travel. I want a regression test covering both. For restore, the cases are a crate that dies on hit completion, a ghost that dies on collision, a long-lived smoke effect, and a short-lived spark outside the level. After a restore, the crate and ghost should be active again and the smoke should not be. For the door, a mouse drag should move it, clamp it to its maximum offset, suspend gravity while it is held, and re-enable gravity on release. None of this should log engine errors.

The existing tests in MovingPartsTests follow a fixed pattern. They boot the Host, build a level under a "LevelRoot"-tagged object carrying CheckpointAware, drive frames through EngineHost, and end by asserting that EngineHost.Errors is empty. None of them yet covers objects that deactivate themselves after a checkpoint is set, and none covers the drag path of DoorControl. Checkpoint restore and door dragging are the behaviours I can least afford to regress, so one scenario test should exercise both together.

For the restore half, I build the level while it is inactive and activate it afterwards, so the registry presumably picks up its children. The crate carries DieOnHitComplete and is triggered with a "HitComplete" message. The ghost has a trigger box and DieOnCollision, and an unparented ball with a body falls onto it from above. I wait up to 60 frames for the ghost to go inactive rather than a fixed count, so the test is not tied to exact physics timing. The smoke has DieAfterTime with a long lifeTime, and after restore it should be inactive, which is the behaviour I want to pin for transient effects in the level. The spark sits outside the level with a 0.5 lifetime. After 0.6 seconds it should be destroyed outright, which I check with an equality test against null. I run two frames before SetCheckpoint so that Start-time registration has happened.

For the door half, I place it with LevelScene.Placed, give it a kinematic-style body, set dragSpeed to 0.01 and limit maxOffset to (0, 3). The drag starts with a "TouchDown" message at mouse (100, 100), after which button 0 is held. Moving the mouse to (300, 200) should put the door at y = 1, because a vertical delta of 100 times 0.01 is 1. The x component should stay at 40 because the x offset is limited to 0. Moving to (300, 900) would give 8, which should clamp to 3. That clamp is the edge case I care about most. While the button is held, useGravity should be false, and one frame after release it should be true again.

I use exact Vector3 equality on purpose, so any drift in the drag formula shows up. If the arithmetic produces floating noise, that is worth looking at rather than hiding behind a tolerance. The test only needs helpers that the existing tests already use, so I expect no other file to change, though I still need to confirm that Input.Set and Input.mousePosition are writable in the test host.